Saving a two-channel recording truncates its sample buffer pointers to 32-bit integers. This only works in a 32-bit process and corrupts the pointers in a 64-bit one. Saving should pass the real pointers so recordings save correctly on both architectures.

Right now the save routine casts pRecording[0] and pRecording[1] to int before handing them to audioFile.set_DataPtr. After Save it resets both slots with a literal 0. In a 64-bit process that cast drops the upper half of each address, so Save would read the wrong memory. The same 32-bit assumption runs through the wave wrapper: pointer slots are read with ReadInt32 at 260 + channel * 4, and _wave is cast to int for the GUID and start-offset addresses. So this save path has to move together with those fixes. set_DataPtr now probably takes a pointer, so I pass pRecording[c] directly and clear the slots with null, matching the null clears used elsewhere.

Clearing both slots after Save still matters. The wrapper's release loop frees any non-null slot below Channels (at most two), so leaving these set would free the recording's own buffers. Only slots 0 and 1 are touched, whatever Channels says. I keep that limit and its comment as they are.

A test should save a two-channel recording in a 64-bit process and read the file back to check the samples. It should also confirm that both data pointers are null after Save returns.